Several static-data helpers misbehave. Creating a festival hangs forever when fewer levels carry an event weight than the number of tool slots requested; it should return only as many distinct levels as actually weigh, or none at all. Random picks for event levels and wheel rewards reseed the generator on every draw, which narrows the possible outcomes and makes seeded runs hard to reason about. Looking up a planet's last level wrongly treats a player on a neighbouring planet as being on this one. A level with an empty tool field crashes item loading instead of yielding no items.

In GetRandomEventLevels each slot redraws while the accumulated id string already contains the drawn id. That only ends if an unused level can still be drawn. When fewer levels have a nonzero ToolsForEventWeight than resetToolNum, or none at all (RandomEventLevel returns 0 on a zero total), the loop never exits. I'll count the levels with a positive weight while summing the total, and cap resetToolNum at that count. A zero count then gives an empty string. The substring rejection stays as it is. I'm relying on the cap being enough for level ids to keep the redraw from running forever, and the comment should say so and drop the "never ends" warning.

RandomEventLevel and RandomWheelItem both call UnityEngine.Random.InitState with a value from Range(1, 1000) before drawing. That limits the state to one of 999 seeds per draw and only scrambles the sequence a caller set up. Removing the reseed is simpler and truer than inventing a better seed. Tests that use Random.InitState to force a wheel slot will need a different seed, because the draw now comes straight from the caller's state. The spin test that expects slot 8, the Explorer avatar, has to be re-pinned.

GetLastLevelByPlanetId returns the player's level directly when Mathf.Abs(id - Level) is below 10000. That is a distance check, not a planet check: a level just below id, on the previous planet, passes too. Planet ids look like multiples of 10000, with levels up to id + 9999. So I'll compare the level with its remainder mod 10000 stripped against id. Anything else falls through to the existing query over levels with ID >= id.

When items are parsed from a tool field, an empty field splits into a single empty string, and int.Parse throws on it. I'll skip empty entries. The list is still allocated with the split length as capacity, which is harmless. Tests should check three things. A festival with only level 10010004 weighted yields exactly "10010004", and with every weight zero it yields an empty string and returns. The wheel spin is pinned with its new seed. A fresh save reports planet index 0.